When a custom policy store is added with AddPolicyStore, asking for the authorization policy provider fails in a host that validates scopes. The store is registered as scoped, but the provider that reads it is a singleton. Any store added this way should work in scope-validating hosts, so the provider can load policies by name.

At present AddPolicyStore registers the store with AddScoped, and its comment says it is always scoped. The policy provider that reads the store and listens for its reloads is a singleton. With ValidateScopes on, a singleton that depends on a scoped service is rejected. Without validation, the provider probably holds on to one scoped instance for the whole app anyway. The file-system registration already uses AddSingleton for FileSystemPolicyStore, with a comment pointing out that it differs from AddPolicyStore. Making the provider scoped would be the wrong direction, because reload listening needs one long-lived store. I'll register the store as a singleton and reword the comment to give that reason. The comment on the file-system path then has nothing left to contrast, so it goes.

The test should build a ServiceCollection with AddEnforcer("rt.root") and AddPolicyStore<InMemoryPolicyStore>, and supply StoreFiles holding a single policy file. It builds the container with ValidateScopes = true, creates a scope, resolves IAuthorizationPolicyProvider from it, and checks that GetPolicy("rt.root") returns a policy with that name. Any custom store that assumed a per-scope lifetime still needs a look.